The force-feedback clips for tractor beam events are keyed on the old `TractorBeamEventType` enum and its member names (`Cut`, `Paste`, `RotateModel_Clockwise`, `RotateModel_Anticlockwise`, and others). The rest of the editor and the audio code now raise and consume events through the renamed event enum, which has different member names. As it stands this file no longer agrees with the event type that is actually posted, and it probably fails to build. The rumble clips for cut, paste, rotate, change category, change model and menu navigate need to respond to the same events the editor posts. The timings and intensities should stay unchanged.

This file builds a set of `NodeAnimationClip<ForceFeedbackAnimationFrame>` instances, each with two frames. It stores each clip in `_animationClips` under an int key that comes from casting a tractor beam event type. Today that cast uses the old `TractorBeamEventType` with members such as `Cut`, `Paste`, `RotateModel_Clockwise`, `RotateModel_Anticlockwise`, `ChangeCategory`, `ChangeModel` and `MenuNavigate`. The editor now posts `eTractorBeamEventType` values like `CutModel`, `PasteModel`, `RotateClockwise` and `RotateAnticlockwise`. The audio setup registers its cues against that same enum. So this file is out of step.

The fix is to switch every key to `eTractorBeamEventType` and to map each old member to the new name with the same meaning. `Cut` becomes `CutModel`, `Paste` becomes `PasteModel`, `RotateModel_Clockwise` becomes `RotateClockwise`, and `RotateModel_Anticlockwise` becomes `RotateAnticlockwise`. `ChangeCategory`, `ChangeModel` and `MenuNavigate` keep their names under the new type. I leave every frame value alone. The cut clip keeps 0.15/0.35 falling to 0.15/0.0 at 0.18, and the other clips keep their numbers too. The only thing that changes is which key each clip sits under.

I could have added a translation layer from the new event enum to the old one and left this file alone. That would keep two parallel enums alive and invite drift, which is exactly the failure in front of me. Using the same enum the poster and the audio manager use keeps one source of truth. The int cast stays because the dictionary is keyed by int. Changing the dictionary's key type would be a wider change than this needs.

There are some edge cases to watch. Because the dictionary is keyed by the int value, two different enum members that happen to share a value would throw on the second `Add`. With a single enum that is not a concern. It would be one if the old and new enums were ever mixed. Some event types that the audio manager handles have no rumble clip here: `IncreaseLightDiameter`, `DecreaseLightDiameter`, `Move`, `PasteLight`, `WiggleModel`, `Lower` and `Raise`. The playback side probably looks those up and has to tolerate a missing key. I still need to check whether it uses `TryGetValue` or an indexer. The editor now posts `WiggleModel`, and from this file's clips it would get no rumble. Whether that is intended is worth confirming, but it is not something this rename should decide.

Beyond this file, anything else that still references `TractorBeamEventType` needs the same rename. That includes the force-feedback handler that receives posted events and casts them to int for lookup. The old enum may become dead and can go once nothing references it. The namespace imports here should resolve `eTractorBeamEventType`. I need to check that it is visible from `Belmerio.Engine.ForceFeedback`.

A test should build the clip table and assert that exactly the expected keys exist: `CutModel`, `PasteModel`, `RotateClockwise`, `RotateAnticlockwise`, `ChangeCategory`, `ChangeModel` and `MenuNavigate`, cast to int. It should also check that each key maps to a clip whose frame times and intensities match the current values. A second check should post each of those events through the editor path and confirm that the force-feedback lookup finds a clip. It should also confirm that an event without a clip, such as `WiggleModel`, does not throw.